The chart control misbehaves in two situations. When it is resized down to zero width or height, for example when a form is minimized, it throws instead of quietly waiting. When every value is negative, the vertical scale is computed over the wrong span, so bars are mis-scaled. Both cases should render or resize without errors.

OnResize always builds a new TempBmp from Width and Height. A System.Drawing.Bitmap cannot be created with a zero dimension, so collapsing the control to zero size (a minimized form, or a splitter dragged shut) throws. I'll skip creating the bitmap when either dimension is not positive and keep the old TempBmp until a real size comes back. This is simpler than clamping to 1×1. The drawing code still needs a check that it tolerates a stale bitmap in that state.

In the scale branch for "no positives", GapValue is Math.Abs(maxv - minv). When every value is negative, maxv is itself negative, so the span stops short of zero, even though the zero line is drawn at the top. Clamping maxv to 0 before taking the gap makes the span run from minv to zero. Tests should cover an all-negative series scaled against zero, a mixed series that stays the same, and a resize to zero width that does not throw.